PanelBase has noisy code that is hard to read. It reaches its own GameObject through a redundant cast on transform, and it writes float values as double literals with casts, such as (float)0.2. Tidy these into idiomatic Unity C# so the panel code reads cleanly, with no change in behaviour.

PanelBase hides itself with ((Component)transform).gameObject.SetActive(false). Since PanelBase is a MonoBehaviour, its own gameObject property already points to the same object, so the cast and the trip through transform add nothing. In the same way, mScaleDelayTime, mScaleStep and both places that build new_one write values as (float)0.008, (float)0.02 and (float)0.2. The float literals 0.008f, 0.02f and 0.2f say the same thing more plainly. I could leave the casts and only fix SetActive, but the point of this pass is readability, so I'll change all of them together. The rest of the scale logic, such as the Vector3.one check and resetting transform.localScale, stays as it is.

Nothing should change at runtime. The SetActive call stays inside its try/catch, so any exception is still passed to LogMgr.LogError. This is a cleanup with no behaviour change, so there's no new test to write. A quick check that panels still scale in and hide as before is enough. The same literal cleanup fits the matching spots elsewhere, such as the WaitForSeconds calls.